The OWIN host puts the response reason phrase under a misspelled key, "owin.ResponnseReasonPhreas". OWIN middleware and applications that read or set "owin.ResponseReasonPhrase" never see it. The file should also import the WebSockets namespace where it now lives, so it builds.

When the host builds the environment for a request, it sets owin.RequestPath, owin.RequestId, owin.ResponseStatusCode and host.AppName. The reason phrase, though, goes in under "owin.ResponnseReasonPhreas". The OWIN spec key is "owin.ResponseReasonPhrase". The environment is an ordinal, case-sensitive dictionary. So any lookup with the standard key finds nothing, and a phrase the app sets under that key is probably not the entry the response writer reads. The fix is to set the correct key with an empty default, as the other defaults are set. I should grep for any other place that reads the misspelled key, most likely the code that writes the status line, and fix it too so both sides agree.

Separately, the WebSockets types now live in OwinWebSockets instead of PelteVex.OwinWebSockets, so the using needs to change or the file won't compile.

A test should build a context and check that "owin.ResponseReasonPhrase" is present and empty by default. It should also check that a phrase an app sets under that key ends up in the status line of the response.